In the grid column that edits through a proxied text box, text typed into a cell is not saved when the user moves to another cell. Typed text should be stored through the proxy. Simply moving through cells should leave the rows unchanged, so no data is marked as modified when nothing was edited.

Today the constructor sets up the proxied text box and sets ReadOnly, but nothing reacts when the box's text changes. The column therefore never sets InEdit and never calls ColumnStartedEditing, so the grid does not know an edit happened, and a commit probably stores nothing. I will handle TextChanged on _TextBoxProxy. On the first change it sets InEdit and calls ColumnStartedEditing. I cannot react to every TextChanged, though. The column writes the cell value into the box itself when a cell is shown, and counting that as an edit would dirty every row the user only visits. The code fills the box while it has no focus, so I only treat a change as an edit when the box is Focused and InEdit is not already set.

The line-counting loop calls Text.IndexOf("\r\n", yPos+1). That call throws if the start index goes past the end of the string, which can probably happen for empty or very short text. I will clamp the start with Math.Min against Text.Length. The test should move between cells and check that the first row is still Unchanged. It should then set text in the grid's edit control, move away, and check that the proxy stored "Parcela" in the edited row.